A new player who registers, starts the in-app first battle and quits partway is not covered today. The first-play test only runs the uninterrupted path. On the next login the game should play the first battle again, since first_play_flag is still false, and set it up exactly as it was the first time. That battle should clear, be recorded by the server, and lead through the downloader and tutorial to Home. A player who drops out early should not hit an error or a broken battle when they come back.

Today `FirstBattleAndTutorialRunToHomeOnce` builds its first run with `StartTests.Register`, which plays the whole first battle in one process. The resumed path is never exercised: registration, a quit during the battle, then a fresh login. On that login the battle is set up through the `InAppGameManager` mission setup. It sets `missionId`, `enemySets` and `selectMissionData` but never builds `ed.subMissionAchievementInfo` from the mission's `subMission`. Probably only the registration path leaves that filled, so a resumed battle would start with it missing. I'd rather set it where the rest of the mission data is set than special-case the resume, so every entry into the battle gets the same state.

The test's first process registers, confirms, waits 400 frames, makes one drag and waits. It then asserts that SceneBattle was reached and that no Exception appeared. The second process presses next page and waits 600 frames, then plays the battle to Home. It keeps the existing order checks, battle before downloader before Home, plus the back and touch checks, and now also asserts no Exception. The third run should still go straight to Home.

To share the battle-to-Home steps, I'm pulling them out of `Register` as `FirstBattleToHome`. The enemy moves are drawn anew each run, so the old fixed 7 drags don't always finish the battle. I'll use 13 drags, since drags after the clear do nothing. `Register` keeps its leading drag released off the map, which the game cancels, so the other tests still cover that case. The summary comment should say so.